The analytics code reads awkwardly in places. Two doc comments use the clumsy phrase "The example:" instead of ordinary English. In the event-sending path, the encoded payload sits in a variable named only `val`, so a reader can't tell what it holds. The wanted result is comments and names that read naturally and say what they mean, so the code is easier to maintain, with no change in behaviour.

This is a readability pass with no behaviour change. The summaries on `CheckIsSessionEnd` and `SendSessionEndEvent` both say "The example:". I'll change that to "For example," and keep the figures as they are: 150 s versus 90 s, and 125.6 s minus 5 giving 121. In the sending method, the request body is serialized to JSON, UTF-8 encoded, and Base64'd into `val`. The method then gets ASCII bytes from `val` and passes both the bytes and the string to `AnalyticsEventSender.SendEvent` when `UseAmazonSQS` is set. Renaming `val` to `base64` names what it holds and matches the existing comment about Base64 being pure ASCII. The variable is local, so the rename only has to cover its three uses in this method: the assignment, the `GetBytes` call and the `SendEvent` argument. Nothing outside the method refers to it.

A related cleanup inlines `GetType()` in `AnalyticsEventBase.GetData`. It drops a single-use local, and the same properties are still collected.

Because nothing functional changes, no new test is needed. An existing test that checks the encoded payload passed to `SendEvent` would be the one to confirm the output is byte-for-byte identical.